The raid scene only prepares the ordinary "enemy" guard prefab. The big guard, "enemybig", gets none of that setup, so it cannot take part in raids like a normal guard. It lacks the Enemy tag, collider and sight adjustments, and the component set the engine builds for guards. Big guards should behave as real enemies, reporting the big-enemy type to the UI, so bases that use them can be raided and tested.

Today the bundle setup loads only the "enemy" asset. If its tag is not already "Enemy", it tags it, recentres the CapsuleCollider, and turns the AI's sphereAI sight collider into a trigger. The prefab-parts switch likewise lists the collider, NavMeshAgent, Animator, AudioSource, EnemyController, EnemyAnimator, AI, TargetForGun and ObjBase only for "enemy". "enemybig" falls through with no parts and no fix-up. I'll loop the setup over both names rather than copy the block. I'll keep the tag check as a per-item skip (continue), so an asset already prepared is left alone and the other is still handled. In the prefab switch, "enemybig" shares the "enemy" case.

The one thing that differs is the enemy type. Inside the loop I set EnemyController._typeEnemy to UIEnemy.Type.Enemy for "enemy" and UIEnemy.Type.EnemyBig for "enemybig", so whatever reads that field can tell them apart. I still need to confirm that the rest of the existing block (after the sight trigger) applies equally to the big prefab. A test should load a base containing a big guard and check that it is tagged Enemy, carries the EnemyBig type, and reacts like a normal guard during a raid.